When the lucky-draw turntable switches from speeding up to slowing down, the wheel visibly jumps to another angle instead of easing down smoothly. It should keep turning the same way with no snap, and a daily test should catch any regression.

When the accelerate phase ends, `TurntablePanel` sets `curState` to `RollState.SpeedDown` and seeds `m_StartSpeedDownAngle` from `GetTempAngle()`. That method returns `(360 - RollPanel.eulerAngles.z) % 360`, which is the current angle mirrored. The ease then starts from a different position than the one the wheel is actually at, so on the first slowing frame it snaps. The fix is to return the plain Euler z (0 to 360). That value lies above `endAngle`, which runs from 0 down to -329, so easing toward it continues in the same direction. I am keeping the fix at that one seed point rather than reworking how `endAngle` is measured, and I am updating the comment there to say why.

The existing Turntable test only waits 9 seconds and reads the prize, so it can't see a jump. After tapping StartBtn I will sample `TurntablePanel/RollPanel` over 240 frames using "wait 0". For each frame I take the shortest signed delta, so the 360 wraparound does not count as a jump, and I keep the largest step. Asserting that the largest step is in the range 30 to 50 pins both sides. The upper bound catches a snap. The lower bound confirms the wheel really reached its top speed. Afterwards I wait one more second and screen, then run the same prize checks as before.